When a water chunk loads with a body such as a bone already lying in its water, that body should be tracked by the water and produce a splash, as it would on falling in. Today this first contact appears to go wrong, probably raising errors, and the splash is missed.

In Woda's Start coroutine, ListaRig is created and the wWodzie loop is started first, then there is a yield, and only after that are Plusk loaded from Resources and the WodaS sound names filled in. The comment already says the loop reads ListaRig on its first step. So a body that is inside the water when the chunk appears is probably handled by wWodzie before Plusk and WodaS exist. The splash would then spawn a null prefab or look up a missing sound name, so it fails or does nothing.

The simplest fix is to load Plusk and set WodaS before creating ListaRig and starting wWodzie, keeping the ListaRig-before-loop order that the comment asks for. Adding null checks inside the loop would only hide the missed splash, so I prefer fixing the order. The test places a Kosc1 bone where the next chunk's water will be (local x 100..400, below its top), loads W1_T_Z0_L0 additively and waits 0.1. It then checks three things: the bone's Rigidbody2D is in ListaRig, exactly one Plusk has spawned, and EngineLoop.Errors is empty.